Several test classes each carry their own private copy of the stage-clear routine (prepare the league battle, capture and confirm the party observation, submit the clear, wait until nothing is in flight). Several also carry their own copy of a "count this item in the server's state" helper. The copies are written in different styles, and they already differ slightly, including one that sums via LINQ and one written inline in a loop. The wanted outcome is one shared definition of each, used by all tests, so the battle flow is written once and a change to it cannot leave some tests behind.

In this test class, ClearStage is a private static method. It takes GameFixture.Player, awaits PrepareLeagueBattle, asserts that the server started the stage, captures the desired league power as a BattleStaticObservation, confirms it, submits the clear with fixed arguments (30, 45.0, 0), and then waits up to 3000 for LeagueClearInFlight and LeagueAttemptInProgress to both go false. ServerItem is a one-line loop that sums Count over matching ItemType and ItemId. The same two helpers exist elsewhere. One class has a P-based ClearStage with a LINQ Tickets. Another inlines the whole clear inside a stat-point loop. A third inlines it in ClearStagesUpTo. A cube test class has a LINQ ServerItem.

The problem is plain duplication of a protocol that has several ordered steps. If the battle start gains a step or the wait condition changes, every copy must be found and fixed. The inline copies are the easiest to miss.

The fixture already holds Player, Await, Run and ServerState, and every copy calls through it anyway. So I will put public static ClearStage and ServerItem on GameFixture and have each test call them there. Moving them into a common base class would also remove the duplication, but the test classes do not share a base. The fixture is the one thing they all already reference. I will keep the loop form of ServerItem, which returns long, and not the LINQ Sum form. Inside the fixture, ClearStage can use Player and Run directly. The body is the same as the copy in this file, so the argument values and the assertion messages stay as they are. The inline variants in other files become calls that pass the stage and difficulty those loops already compute.

Here, I delete the private ServerItem and ClearStage. Every call site switches to the GameFixture-qualified name: the boss chest loop, Open Stash Now, the blacksmith combine and auto-craft checks, the sell-under-rules assertions, the stat-point loop, the awaken material checks, the act boss sweep, and the stage move test. Tickets stays as a local one-liner but now reads from GameFixture.ServerItem with ItemType.Grocery and id 21. The other class spells that enum member GROCERY. I leave each file's spelling as it is, and whether the two are consistent still needs a look.

There are a few edge cases. The stat-point loop here clamps the stage with Math.Min to 9, and that clamp stays at the call site, not in the helper. In the other files, the stat-point loop and ClearStagesUpTo pass MaxUnlockedDifficulty or a literal 1 respectively. The shared method takes difficulty as a parameter, so both still work. ClearStagesUpTo re-reads the server state after each clear, and that does not change. The LINQ ServerItem in the cube tests sums int counts. The loop version accumulates into long, so results only widen. The assertions comparing them still work, because the before and after values both come from the same function.

No new test is needed, since the change alters no behaviour. The existing tests are the check. The stage clear test asserts the frontier moves to stage + 1. The chest tests expect the box counts to grow. The crafting, awaken and ticket tests compare before and after ServerItem values by exact deltas. If those still pass, the shared helpers match the old copies. I still need to build the whole test assembly, because an unqualified leftover call to ClearStage or ServerItem in any file would fail to compile once the private copies are gone.